The example scene has no prefabs registered for projectiles or scenery. Nothing resolves the bow's arrow, the fireball skill (with its explosion) or the palm and bush that the editor helpers place. The new HUD buttons for shooting and casting the fireball need these loads to succeed, so the scene can be exercised end to end.

Right now this setup code registers prefabs for the dinos and their NPC UI by name, and for the buildings. There is nothing under "prefab/Bullet/" or "prefab/Static/". The HUD is gaining Shoot and Fireball buttons. PlayerSkills.Use will take a "Fireboll" from PullObjects, and the pool probably loads it through the registered prefab path. If nothing is registered there, it would probably come back null. So I register "prefab/Bullet/Arrow" as a Survival.Items.Bullet object and "prefab/Bullet/Fireboll" as a Fireboll. I give the Fireboll a power of 30 and an "Explosion" child carrying a ParticleSystem, assigned through Set. Its explosion reference then points at a real particle object rather than being empty.

Palm2 and bush need nothing special, so plain objects are enough for them. I keep the misspelled "Fireboll", because it has to match the SkillsEnum member and the pool key. A test should cover two things: pressing Fireball yields an active ball in front of the player with its explosion attached, and shooting draws an arrow from the pool without error.